The Draverio.Dock code (MDockPanel, MDockAdor) refers to dock commands by names such as DOCKCOMP_FLOAT and MDock_BreakOut, but the shared command enum in Draverio.Common.UI defines only the Dock_* names, so those references don't resolve. The enum should also accept these names, with the same values as the existing Dock_* commands.

The command enum in Draverio.Common.UI already has Dock_Float, Dock_Pinned, Dock_AutoHide and Dock_Hide. The dock assembly uses two other naming schemes for the same four actions. One is the DOCKCOMP_* set: FLOAT, DOCK, AUTOHIDE, HIDE. The other is the MDock_* set: BreakOut, Pinner, AutoHide, Close. Because none of these exist in the enum, MDockPanel and MDockAdor probably fail to compile against it. I could rename every call site to Dock_*, but adding aliases inside the enum is less intrusive. Each alias is defined as equal to its Dock_* member, so no new numeric values are added, and switch statements or dictionaries keyed on the old members behave the same. The dock-position enum gets the same treatment with Center, Bottom, Tabbed and Floating.

One edge case is that aliased members mean Enum.ToString and GetName may return either name for a shared value. Any code that serialises commands by name needs a check. A test should confirm that each alias compares equal to its Dock_* member and that parsing an alias name yields that member's value.